The salary payments window and its sibling salary windows reach their localized strings through a short, partly qualified `Resources` name. How that name resolves depends on the project's imports and namespace layout, so it is fragile. If another `Resources` comes into scope, these references stop compiling or bind to the wrong string table. I want every caption, label, column header, menu item and error message in these windows to point explicitly at the business-objects string table. The text users see, and how the windows behave, must not change.

Today `WG_PaymentsWindow` uses `Resources.Resources.X` for its own strings: the window caption, labels for calc date, payment type, fee hold, department, the two analytic groups and transaction date, grid column captions, the ribbon entries button, context-menu headers, the confirmation prompt, and the exception messages. Alongside these it uses `Core.Resources.X` for shared strings such as `Summa`, `Percent`, `Name` and `ButtonLoad`. The sibling windows (`WG_PaymentsFromAccWindow`, `WG_AutoFeeHoldWindow`, `WG_AbsencesWindow`) write the same thing differently, as a bare `Resources.X`. So the same string table is reached through two relative spellings, and both depend on which namespace `Resources` binds to from each file's position and imports.

That is the weak spot. VB resolves a leading `Resources` against the containing namespaces and the imports. Once another `Resources` namespace or type becomes visible, say from a reorganised project or a new import, these lookups become ambiguous or quietly resolve elsewhere. This probably explains why the windows disagree on how many `Resources` segments they need. I'd rather not depend on that resolution at all.

The fix that needs no guesswork is to fully qualify every one of these references as `BusinessObjects.Resources.Resources.X`. The file already qualifies from the root in other places, for example `BusinessObjects.Directories.ChartOfAccountsNodeType` and `BusinessObjects.NavigationBarCommands.WGEntries`, so this matches existing style. I considered adding an import alias at the top of each file. That would still leave a short name open to shadowing and would make the two spellings harder to compare across windows, so explicit qualification it is. The `Core.Resources` references stay as they are. They are a separate table, and touching them is outside this task.

One edge case needs care. In `CreateNewDocuments`, the two cash-out menu items share the same `Tag`, so the handler tells them apart by comparing `tsMenuItem.Header` against `CashOutDocGeneral`. The header assignment and the comparison must resolve to the same property. If I qualify one and miss the other, and they ever bind to different tables, the general cash-out item would fall through to `CreateNewCashOutDocsByEmplCommon`. I'll change both together. The exception thrown with the `"EmplList"` field name, and the formatted `ExistEmplWithTabelNumInEmplList` message, keep their arguments unchanged. Only the resource path changes.

Beyond this file, the same rewrite has to reach every salary window that uses the short form. That covers payments from account, auto fee/hold and absences, and probably others in the project that still need a search for `Resources.` not preceded by `BusinessObjects.` or `Core.`. A project-wide search is the check, because any reference I miss will either break the build or keep depending on ambiguous resolution. The conditional creation of `DD_AnalyticGroup1` and `DD_AnalyticGroup2` under the `ParamAnalyticsCount` checks is untouched. Only the label arguments change.

For verification, the main thing is that the project compiles with no ambiguous-name errors. After that, a UI-level check should open the payments window and confirm that the caption, the tab titles "Transactions" and general, the column headers for department, tabel number, in-hand and payment sum, and the ribbon button show the same localized text as before. It should also confirm that choosing the general cash-out menu item still opens the common cash-out path while the by-employee item opens the per-employee path. Saving with an unchecked employee list should still raise the confirmation prompt and the empty-list error on the grid.